Dragging a wedding frosting across a wedding cake (for example the chocolate wedding cake) should paint the frosting item's own colour along the brush stroke and leave the rest of the layer clear. Wedding cakes should also stop offering a top-cream category. Only birthday cakes have top cream, so the offer on other cakes is wrong.

Right now every non-birthday cake in the default branch of the category setup gets the same six categories, Cake_Cream included. But top cream exists only for birthday cakes, going by GameBakeryCommonData.GetTopCreamName. I'll drop the cream entry for every other cake type. Cream is the third entry, so I remove index 2, and Cake_Patten stays at index 1 for the item-count line that follows. Wedding frosting is probably laid by a brush pattern built with no texture, and TallenorMakeupPattern assumes a texture. I'm making a null texture leave PatternPixels null and PixelAt return plain white, so the frosting colour can tint it. That is simpler than inventing a dummy texture.

The test builds the chocolate wedding cake and checks that no Cake_Cream child is in the grid. It expects two CakeColorControl layers. It drags the second frosting button a short way across the cake point. Then it checks that some painted pixel is fully opaque and matches the RGB converted from GetFrostingColor(FrostingType_Wedding, 1), that some pixel stays transparent, and that the player logs no errors.